The splash screen's routing passes bare numbers as scene indices, and comments explain that one means the adventure map and two means level select. These magic numbers are easy to misread and break if scene order changes. Routing should refer to scenes by name.

After the splash, MLPSplashManager calls SwitchScene on MLPLoadingManager with a literal index. On first launch it sets level 1 and uses 2, with a comment saying that means level select, before writing FIRST_PLAY_PREF. Otherwise it loads the reward video and uses 1, commented as the adventure map. The comments carry the meaning, and nothing ties the numbers to the real scene order. I'll use a Scenes enumeration, probably one that already exists, and cast its members to int: SCENE_LEVEL_SELECT and SCENE_MAP. I still need to check that those members equal 2 and 1 so the behaviour stays the same.

I am casting at the call site, not changing SwitchScene's signature. Changing the signature would affect every caller. The achievement manager's auto-login default is getting the same treatment, replacing -1 with AutoLoginState.Undefined. The first-launch logic and the point where the pref is written stay as they are. A test should confirm that a first run lands on level select at level 1 and later runs land on the map.